The house plan's actuals give a picked weight per tonne and also a per-metre figure for the same weight. This disagrees with how estimates work, where per tonne times compost plus per metre times area should give the weight back. Actuals should be per tonne of compost when the cycle has a compost weight, and per metre only when it has none. That way actuals and estimates line up.

Right now the service building the actuals sets WeightPerTonne to the weight over compost weight when that is above zero, and sets WeightPerMeter to the weight over cycle.Area when the area is above zero. So a cycle with 20 tonnes on 250 metres that picked 500 shows 25 per tonne and 2 per metre. Summing per tonne times compost and per metre times area then counts the weight twice. The fix is to give the per-metre figure only when compostWeight is not above zero, and still require a positive area, otherwise zero. Per tonne stays as it is, so it is zero with no compost weight. I could have split the weight between the two bases, but there is no rule for a split, and the estimates use one base or the other. When a cycle has neither compost nor area, both figures come out zero. The comment with the worked example also needs to be rewritten to match.

The existing test asserts 25 and 2 together, which pins down the old behaviour. I'll make it a theory. With compost 20, the actual is 25 per tonne and 0 per metre. With compost null on 250 metres, it is 0 per tonne and 2 per metre. AddCycle has to accept a nullable compost weight for the second case, which is probably already so, but I need to check.